Quitting in the middle of a game loses it. The game already gathers the board tiles, the letters left in the bag, the score, combo, swap counts and the words played, but none of it is written to disk or read back. When the app starts again, the player gets a freshly dealt board and their progress is gone. A game in progress should come back exactly as it was left, with the same tiles in the same places, the same bag, counters and played words. A game that was finished and replayed should still open on the home screen.

The class already has the gathering half. One method copies the board letters' characters, values and X/Y/Z positions, plus the bag letters, into arrays. It copies the word checker's wordsPlayed into the playedWords list, and it holds the score, combo, swap and bag counters. Save() and LoadInProgressVar() are empty, and the file check inside Load() has nothing in its body. So nothing is persisted, and a restart always deals a new game. The gathering method also appends to playedWords without clearing it first. Once saves happen more than once in a session, the list would fill up with repeated words, so it needs to be cleared before it is refilled.

For storage I'll serialize the existing currData object of type GameData with a BinaryFormatter to currGameInfo.txt under Application.persistentDataPath. Load() already checks for that file, so the path is fixed. This keeps every field on one object that is already shaped for saving, and I don't have to hand-write a format. GameData must be marked serializable for this to work, so I need to check that. The List<string> of played words goes into the data as an array and comes back as a new list. Save deletes any old file and creates a fresh one, then closes the stream after Serialize.

Reading happens in two stages. LoadInProgressVar copies the file's contents back into the component's own fields. I'll call it from Start, so the counters exist before anything else asks for them. BoardSpawn is also being changed: if the saved score, combo or swaps are non-zero, it flags a resume for its first Update. That only works if my Start has already run by the time BoardSpawn's Start reads saveGame, so the order of those Start calls needs a look. Load() then rebuilds the scene state. It destroys the freshly dealt objects tagged "Letter" and instantiates the right prefab at each saved position. It clears and refills brdspwn.letterList from the bag letters. It pushes score, combo, exchanges, total swaps and played words into WordCheck, and the bag counts into BoardSpawn.

To turn a stored char back into a prefab, I'll add a small switch over brdspwn.A through brdspwn.Z. I'd rather store chars and map them back than try to persist GameObject references, which can't be serialized.

There are some edge cases. The bag array may carry empty '\0' slots, so those are skipped when the list is rebuilt. The loop runs up to currBagTotal and indexes bagLetters directly, so it depends on the gathering step filling at least that many entries. The switch falls through to Z for anything unrecognised, so bad data would quietly become Z tiles rather than throw. That's worth keeping in mind. Deserialization also assumes the file was written by this same layout.

A test should play one word, restart with the same random seed on the same data folder, and check three things. The header should show the restored score (3) and swap count (50). The set of "Letter" tiles and their positions should match what was on the board before the restart. wordsPlayed should hold exactly that single word, "eel", which also confirms the duplicate-append fix. A second test should finish and replay a game, restart, and confirm the camera comes up on the home screen rather than resuming.